Paging against Oracle returns the wrong rows when both Skip and Take are set. For example, Skip 20 with Take 10 should give rows 21 through 30, but the generated row-number filter selects a different window of a different size. Paged Oracle queries must return exactly the page asked for, matching what the other providers return.

When both Skip and Take apply, the current code filters the row-number alias with a lower bound of Math.Abs(select.Skip - select.Take) and an upper bound of select.Skip. With Skip 20 and Take 10, that keeps rows 10 through 20. That is eleven rows, taken from before the requested page. Row numbers start at 1, so the correct window is ROWNUMBERALIAS >= Skip + 1 and ROWNUMBERALIAS <= Skip + Take. I keep the existing inclusive two-sided filter and only fix the bounds. Switching to a strict greater-than, as the Odbc generator does, would mean a different token shape here for no benefit. Skip 0 still works: it gives >= 1 and <= Take. The Take-only branch, ROWNUMBERALIAS <= Take, is already correct.

The operator names GreaterThanEquals and LessThanEquals also need to become GreaterThanOrEquals and LessThanOrEquals, including in the Take-only branch. The Odbc generator moves from MoreThan to GreaterThan in the same way, so the SqlOperator members are probably being renamed. I still need to confirm the final enum names. Tests should check that Skip 20 with Take 10 renders ">= 21 AND <= 30", that Skip 0 with Take 10 renders ">= 1 AND <= 10", and that Take alone still renders "<= Take".